On a mono-pitch roof with no modules placed and one chimney drawn, changing the rafter spacing (for example to 1.2 m) brings up the reset prompt. If I tick "Sperrflächen" and confirm with OK, the chimney should be gone from both the drawing and the roof's stored data. Today it survives. It stays in the roof data and comes back when the page is shown again. The reset I asked for silently does not take effect, and the obstacle I wanted removed keeps blocking the layout. The chimney must be removed in both places. A regression test should cover this.

In ModPVscout.AktualisiereAnsicht, when the drawing surface belongs to AktuelleDachzeichnung, the code first checks whether ListePVModule is empty and, if so, calls ZuruecksetzenModulbelegung. Only after that does it check whether ListeDachobjekte is empty and call zeichenflaeche.clearDachobject(). By the time the view refreshes after the reset dialog, the data's obstacle list has already been emptied, but the canvas still holds the chimney. On a roof without modules the first branch fires. Resetting the module layout writes the current drawing back into the roof data, so the chimney still sitting on the canvas goes back into ListeDachobjekte. The obstacle check then finds a non-empty list and never clears the canvas.

The simplest fix is to swap the two branches and add a short comment explaining the order. Clearing the obstacles from the canvas first means the later write-back carries an empty obstacle list, so it reinforces the reset instead of undoing it. I could instead change ZuruecksetzenModulbelegung so it does not copy obstacles back. That routine probably has other callers that rely on the full write-back, though, and touching it widens the change. Reordering keeps the fix local to the one place where both resets meet.

Edge cases: when modules exist, the first branch does not run, so the order makes no difference there. When both lists are empty, both resets should now hold. The final AktualisiereAnsicht(zeichenflaeche) call stays where it is.

The test belongs in SparrenabstandTest and reuses SpitzenleistungTest.AufSpitzenleistung. It selects rbpPultdach and adds a KaminEckig object through AddPVDisturbObject on the UserDachZeichnung page. It then goes back to the generator and asserts that exactly one Dachobjekt is present. It sets NumericUpDownSparrenabstand to 1.2 and starts a Timer that finds the open FrmDachzeichnungReset, ticks chkSperrflaechen and clicks buFrmBaseOk. Finally it shows FrmDach again and asserts that Roof1.RoofElemente1.ListeStoerObjekte and AktuelleDachzeichnung.ListeDachobjekte are both empty.